In the slam/dive hooking routine, the local that holds the resolved `NewMovement` type is called `nm`. That name is cryptic and easy to confuse with the method and name variables next to it. Rename it so the routine reads clearly, and keep its behaviour exactly as it is.

HookSlam looks up the `NewMovement` type with AccessTools.TypeByName and returns early if the lookup gives null. It then walks the declared methods and checks each lowercased name for "slam" or "dive", probably patching matches with Post_slam unless the name contains one of the skip words. The type is stored in `nm`, while the same loop uses `m` for the MethodInfo, `n` for the lowercased name and `pm` for the HarmonyMethod. With that many short names together, `nm` is easy to misread as something to do with the method name. I'll rename it to `type` so its role is obvious. I'm not picking a longer descriptive name, since this is the only Type variable the method declares.

This is a rename only. The null guard, the skip list, the HarmonyMethod lookup and the counting all stay the same. The local is used in two places, the null check and the GetDeclaredMethods call, and both have to change together. Nothing outside the method refers to it. No new test is needed. The check is that it compiles and that the same methods are patched as before.